The RabbitMQ publisher caches one connection and one channel per exchange, but it never checks whether they are still usable. If the broker closes a channel or drops a connection, every later publish to that exchange keeps going to the dead objects and fails until the process restarts. Publish can also be called from several threads at once, which races on the unsynchronized dictionaries. Publishing should recover on its own by opening fresh resources when the cached ones are closed, and concurrent callers should not corrupt the cache.

Today `GetModel` looks up the exchange name in `_models`. On a hit it returns the cached `IModel` without checking it. On a miss it falls back to `_connections` and only builds a new `ConnectionFactory` when no connection is cached. A closed model or a connection that is no longer open therefore stays in the dictionaries for good. `CheckModel` then rejects it, or `InternalPublish` fails on it, on every call. The plain `Dictionary` fields are also read and written from `Publish` with no synchronization.

I'm adding stale-entry eviction at the top of `GetModel`. If the cached model reports `IsClosed`, I remove and dispose it. Then, on the miss path, if the cached connection is not `IsOpen`, I remove and dispose it as well, and the existing creation code builds a new one. This keeps all the existing creation logic in one place and doesn't duplicate it. There is one case to think through: the model is closed but the connection is still fine. There I reuse the connection and only open a new channel, which is why the two checks are kept separate.

For concurrency I'm wrapping the whole of `Publish` in a lock on a private `_sync` object. A concurrent dictionary would not be enough, because the check-dispose-recreate sequence has to be atomic. Two threads must not both create a connection, and an `IModel` shouldn't be shared across concurrent publishes anyway. The other public method, and probably `Dispose`, touch the same dictionaries and still need a look.

Tests should cover three cases: a closed model gets replaced while the open connection is kept; a closed connection gets replaced along with its model; and parallel publishes create exactly one connection per exchange.